The blue border drawn around the board on the "Farming Complete" results screen is sized with a hardcoded 36-pixel tile width. It should follow the game's actual tile size, so the border still fits the board if tiles are resized.

When the farming round ends, the else branch draws a blue border starting at offset. Its width is BOARD_WIDTH * 36 - 8 and its height is BOARD_HEIGHT * 36 - 8. Elsewhere in the same draw method the board cursor is placed using AssetManager.TILE_SIZE, so the border depends on a separate literal. If TILE_SIZE and 36 ever differ, the border will not match the tiles. I will replace the literal with AssetManager.TILE_SIZE and leave the -8 inset as it is. I am not adding a local constant, because TILE_SIZE already exists.

The "Grinding Complete" screen draws its border with the same 36 literal, so it needs the identical change to keep the two screens consistent. I will search for other `* 36` uses that are probably tile-based. A useful test is to change TILE_SIZE and check that both result borders still fit around the board.